The pan-tilt camera driver test only checks that one target angle reaches the camera. Nothing covers what happens when a back-to-centre request and a new target are both already waiting on the driver's inputs when the camera comes up. If the driver dropped one of them, for example letting the target replace the centring or the other way round, no test would catch it. I want the test to prove that both commands actually go out on the wire in that case, alongside the existing info, angle and target checks.

Today the RunAsync helper writes the graph to disk, loads it with Graph.Load, starts it and runs the drive callback as the fake camera on the pty. It stops once done is true, which currently means angle.jsonl has a line. Afterwards the test checks the info and angle records, then looks for the framed target command for 30 / 0 / -10 degrees under a lock on commands. There is no way to reach the loaded components before they start, so the test cannot queue inputs to be present at startup.

I'll give RunAsync an optional Action<Graph> that runs right after Graph.Load and before loaded.RunAsync. It defaults to null, so other callers don't change. In the hook I take the "cam" component as a PantilCameraDriver and write a Trigger to InputBackToCenter and a PantilCameraTarget(0, 0, 20) to InputPantilAngle, both stamped through StampFactory. The calls to WriteAsync are not awaited. That works only if writing to an unstarted input completes or buffers immediately, which I still need to confirm in the input type. Queuing from inside the drive callback would be too late: by then the driver may already have handled its startup state, so the two inputs wouldn't be waiting together.

I'll pin down the expected bytes. Back to centre is 0x05 0x02. The new target should be 0x05 0x05 followed by 0, 0, 0, 0, then 0x00 0xC8 and the 0x01 slow-speed flag. That reads as pitch 20 degrees in tenths, probably, if the argument order matches the heading, roll, pitch framing that the existing target assertion describes. A small local Sent function checks commands under its lock with SequenceEqual, because the camera task appends to that list concurrently.

The done condition has to grow as well. If it still stopped at the first angle line, the test could tear down before the queued commands are written. So it waits for angle.jsonl to have a line and for both new commands to have been sent. The final assertion then checks the original 30 / 0 / -10 target and both new commands together. The existing angle target still has to appear, which shows the queued pitch-20 target doesn't suppress it and the rest of the flow stays intact. Nothing here asserts an order between the commands. The point is that neither one is lost.